The data-access methods that return lists of exam image IDs, such as GetExamImagesByExamId, GetDeletedExamImagesByExamId, GetPeekExamImagesForPatient, GetNonDeletedExamImagesByPatientId, GetImagesByPatientId and GetDashboardAllImagesForPatient, only promise a loose IEnumerable<long>. Callers in the new web pages cannot tell whether the result is already loaded or how large it is, so they have to guess or copy it again. These methods should return a fully loaded, indexable set of IDs, consistent with the matching exam, template, favorite-procedure and workup lookups.

Today each of these static methods opens a connection and a data adapter, runs a SELECT ExamImageID query, and hands back IEnumerable<long>. That signature hides what callers actually get. It could be a concrete collection or a deferred sequence that gets rebuilt on every pass. Code that needs Length or indexing, or serializes the result for a page handler, ends up calling ToArray or Count defensively, and reading the same sequence twice may repeat work.

I'm changing the return type to long[] and leaving the parameters and queries alone. A concrete array states that the query has already run and finished inside the using blocks, before the connection is disposed. It also gives callers Length and indexing for free. I prefer long[] over IReadOnlyList<long> or List<long> because the sibling data-access classes for exams, custom templates, template orders, favorite procedures and volume workups are moving to long[] at the same time. One shape across the layer is simpler for the new web handlers to use. I still need to check each method body. Any body that builds its result lazily, or returns a List, has to materialize into an array itself.

Callers stay source-compatible when they only iterate, because long[] still implements IEnumerable<long>. I should still look for any that assign the result to a List or rely on the old declared type, and redundant ToArray calls can probably go. A test should check that an exam or patient with no images gives an empty array rather than null. It should also check that the IDs match the query results and come back in the same order.